If the opening view is left within a second of starting, its delayed input-listener registration still runs after the view is gone. The listener ends up registered on a dead state and receives input it should not get. Exit should cancel the pending registration.

The opening view's enter path starts RegisterListenerLater(1f) on _matchView and keeps no handle to it. The exit path clears m_trackPlayer, starts UnregisterListenerNextFrame, and destroys goOpening. If the exit comes before the one-second wait ends, the unregister probably runs first. Then the delayed coroutine wakes up and registers the listener anyway, and nothing ever removes it. The goal-special view has the same race, so I'm fixing both the same way.

A flag checked inside the coroutine would also work. Keeping the Coroutine handle and stopping it on exit is more direct, and it matches how the goal-special view already handles its existing coroutine field. That means starting it through _matchView.StartCoroutineWithReturn so I get the handle back, storing it in a new field, and calling StopCoroutine on exit when the handle is non-null. A test should leave the view before the delay ends and then confirm the listener is never registered.